When the road-trip car hits a bump, the camera shake moves the same camera the player is steering with the mouse. The two fight over the view, which makes it jerk. The bump shake should jitter the view and then settle, without ever interfering with mouse look.

Right now the test rig adds a CameraShake straight onto the driving camera's game object. RoadTripPlayerController.ShakeCamera runs cameraShake.Shake with a duration and a magnitude, and that shake writes the same transform the look controls drive. I am moving the controller to PerlinCameraShake with BurstShake, and that drops the magnitude field. So the rig has to follow. A shake on the look camera would still collide with it, so I'm putting the shake on a child camera under the view. Its local offset then rides on top of whatever the mouse does. I'm also setting bumpTrauma to 1 and bumpFrequency to 30 to match the scene's "Bump Shake" values, and wiring perlinCameraShake into the player.

The journey test can no longer watch the driving cam's own localPosition. Instead it should find the PerlinCameraShake in the children and wait for a bump to push Trauma to 1. After one step, it should check that the shake camera's local position is off zero. The old CameraShake bump test in the services tests has to go. The Perlin trauma check stays there.